Several test classes each carry their own copies of the small helpers that code packet fields as CBaseConnect does: byte, word, int, and a length-prefixed string. ManagerTests is one of them. The copies can drift apart, and every new test class has to paste them again. The tests should share one definition of this field coding.

ManagerTests defines private static B, W and I. Each one wraps CBaseConnect.ByteToChar, WordToChar and IntToChar. FightTests, SceneTests, SocialTests, ItemTests, EventTests (twice), ChatTests and WorldTests have their own copies, and MapWorldTests has a local W. SocialTests and EventTests also define S. GameHost.Packet codes its fields its own way: it casts bytes to char and uses BitConverter. So the tests have two ideas of how a field is coded.

I'm making B, W, I and S public statics on GameHost and rewriting Packet on top of them. Each test file then imports them with `using static GameHost;`, so the call sites keep the bare names B(…), W(…) and I(…) and none of their bodies change. I prefer that over qualifying every call as GameHost.B, which would touch far more lines.

In ManagerTests I only delete the three private helpers and add the using. Any local helper left behind, like MapWorldTests' W, would shadow the import, so all of them have to go. The tests that already pass should keep passing, with their packets coded the same as before.